Skill levels get mixed up once a player owns skills out of order. The saved level list has only ten slots, but skill ids run from 0 to 13, so the higher skills (Rage, Regen, ChainBonus) have no level slot. Loading player skills also pairs levels by list position rather than by skill id. Every owned skill should get its own level, keyed by its id.

InitSkillLevelList fills the "skillLevels" list with ten zeros. The dialog code that builds skill content already reads levels[id], so it treats the list as indexed by skill id. The SkillIds enum goes up to ChainBonus = 13, though, so any id of 10 or more is out of range there. GetPlayerSkills, in contrast, reads storage.SkillLevels[i], where i is the position in PlayerSkills. That only works when PlayerSkills happens to be 0, 1, 2, … in order. A player who learns Cleave before Smash would get Smash's level applied to Cleave. So the two readers disagree about what the list means.

I'm settling on indexing by id everywhere, since the dialog and the talent-tree ids already assume it. That means fourteen slots (0 to 13) in InitSkillLevelList and SkillLevels[PlayerSkills[i]] in GetPlayerSkills. The comments describing the old length and the positional pairing need updating too. Id 12 has no enum member, so its slot just stays at zero, which costs nothing. Existing saves that still hold a ten-entry list would still fail for ids 10 and up. The load path probably needs a look to pad short lists. A test should check that a fresh list has fourteen zeros. It should also check that with PlayerSkills {0, 8} and distinct levels, GetPlayerSkills returns Cleave at SkillLevels[8] and not SkillLevels[1].